Saving a patient's registration fails with an exception when the consultation service record has no insurance price (giabh is NULL), or when no consultation record is attached and the code later clears its related rows. Registration should still save in both cases. A missing insurance price should count as zero, and a missing consultation should not stop the transaction.

In the branch that builds the service-charge row, giadan is already written to tolerate a missing value by prefixing "0" before converting. giabh, though, is passed straight to Convert.ToDouble(benhnhan.Congkham["giabh"]). When the column holds DBNull, that call throws an InvalidCastException and the whole registration rolls back. The existing comment even admits this branch skips the DBNull check that the other branch has. I want to match that other branch: if the value is DBNull.Value, use 0, otherwise round to 2 places as now. I am choosing an explicit DBNull comparison over the "0"+value string trick. The string trick would make an existing 5 read as "05", which happens to parse correctly, but it hides the intent and would not be consistent with the other branch. I'll also fix the comment so it describes the new behaviour.

Further down, a delete or update command binds macls from benhnhan.Congkham["macls"]. If Congkham is null on that path, this dereference throws. Using Congkham?["macls"] ?? DBNull.Value keeps the command valid. That way the statement runs with a null parameter and does not crash, and other patients' rows are not affected. Tests should cover a Congkham row with a NULL giabh, which should save with giabh 0. They should also cover a path where Congkham is null, where the command should run without throwing, and a normal row, where the rounding behaviour should stay as it is.